The damage code in Bullet misnames a value. In the splash-damage branches that hit guns and cannons, and in calculateDamage for hull hits, a random roll between parentGunInfo.minDmg and parentGunInfo.maxDmg is stored in a local called minDamage. It is not the minimum. It is the rolled damage for this hit, and the name suggests the formula always uses the lower bound. That makes balance work and debugging confusing. Rename the local so it says what it holds. Behaviour must not change: the same formulas, clamping and logging.

Right now each of the three damage paths in Bullet does the same thing. It calls UnityEngine.Random.Range(parentGunInfo.minDmg, parentGunInfo.maxDmg), stores the result in a float named minDamage, and feeds it into the armor-reduction formula. That formula divides by shotCount and scales by 1 minus armor/shotCount over armor/shotCount plus 170. The gun and cannon paths use parentGunInfo.armor. calculateDamage uses the target's HealthController.armor and adds addDmg before the int cast. Because the local is called minDamage, anyone reading it would think every hit deals minimum damage. The roll is actually spread across the full range. That misreading matters when someone tunes Balance values.

I'll rename it to rolledDamage in all three places. That name matches what the value is: one random sample per hit. I considered damage, but dmg already exists in each scope as the post-armor result, and two near-identical names would just swap one confusion for another. I'm not touching the formula, the lower clamp of the result to 1 (dmg <= 0 in the splash paths, dmg <= 1 in calculateDamage), or the Logger.Log message in the cannon branch. The Logger.Log call prints dmg, not the roll, so its output is unchanged. Each rename stays inside its own block, so it can't shadow or collide with anything.

In BulletSpawner, the single-letter local I holds the GunTypes value used both to index Balance.instance.cannons and to call SoundFactory, which makes that code hard to read too. I'll rename it to gunType and inline the T temporary into the playShotSound call. Nothing else should depend on these locals, but I'll still search the project for other minDamage-style names around damage rolls. No new test is needed to pin behaviour, since the arithmetic is identical. A quick check that the project compiles and that hit damage still falls within the expected range is enough.